The index surrogate dispatcher still depends on members that the stock Lucene.Net library does not offer. These are the concrete StandardDirectoryReader cast and the IntMaxDoc and IntNumDocs properties. It also imports NCache namespaces it no longer uses. The module has to build and run against the standard library, so that remote GetIndexCommit, GetVersion, GetMaxDoc and GetNumDocs calls keep returning the same values.

Right now the dispatch switch casts `_indexReader` to `StandardDirectoryReader` for "GetIndexCommit" and "GetVersion". For "GetMaxDoc" and "GetNumDocs" it reads `IntMaxDoc` and `IntNumDocs`. Those members belong to a customized Lucene build. The surrounding work moves the module onto the stock library, so they will probably not compile. In the stock library, `IndexCommit` and `Version` are reachable through the public `DirectoryReader` base, and `MaxDoc` and `NumDocs` are plain int properties on `IndexReader`. Casting to `DirectoryReader` is the least specific type that still exposes what I need. It also means a reader that is some other DirectoryReader subclass no longer hits a null from `as`.

The existing comment already warns that if the reader is not of the expected type, `as` yields null and the member access throws NullReferenceException. Widening the cast narrows that risk, but a MultiReader or another non-directory reader would still throw. I am leaving that behaviour as it is rather than inventing a new error path here. I am also dropping the `Alachisoft.NCache.Common` and `Alachisoft.NCache.Lucene.Common` usings, which this file probably no longer needs; the build will tell me if anything still leans on them. A test should open a surrogate over a real directory reader, call all four methods, and check that the values match the reader's own `IndexCommit`, `Version`, `MaxDoc` and `NumDocs`, with Success set.